The remote session protocol is missing several message kinds. Peers need to change the display scale, create a folder on the other side, send file data in chunks, chat (text, images and voice notes), and stream live audio. Today there is no agreed frame type for any of these, so none of them can be sent.

The CuadroSesion class defines the one-byte frame type codes that both ends read from the first byte of each message. It already has 54 through 59 for batches, video and compatible capture, and helpers like FinTanda build frames from them. Nothing names scale, folder creation, file chunks, chat or audio. So the rest of the session code has no shared value to dispatch on for these features.

I add constants next to the existing ones, with a short layout comment on each, as the file already does. Scale takes 8, folder creation 27 and file chunk 28. These are probably gaps below 54 in the numbering. Chat takes 60 and audio 61, continuing after the video types. Before using them I need to confirm that 8, 27 and 28 are not already claimed by constants elsewhere, because a clash would send frames to the wrong handler.

The layouts are fixed in the comments:
- Chat carries a class byte: 0 for text, 1 for image, 2 for voice note.
- Audio uses [t][1|0] to request it on or off, and otherwise carries 20 ms frames of 16-bit mono PCM at 16 kHz.
- A file chunk carries a 16-byte id before its data.

Senders and receivers on both ends still need to handle each new type. A test should pin the byte values and check that each frame round-trips through its sender and parser.